Scripts can call the site-remote blackboard's set with any .NET type name and have their JSON turned into an object of that type. The blackboard only holds plain values and arrays of them, so any other type name should be refused with an error.

Today the set path resolves the script-supplied valueType with Type.GetType and passes it directly to JsonConvert.DeserializeObject. Whatever type the script names is built from the script's JSON, even types the blackboard never stores, such as System.Uri. If the name does not resolve, the null type goes to the deserializer as well. I want to check the resolved type before deserializing. A blocklist of bad types would never be complete, so I use an allowlist of what the blackboard actually holds: primitives, string, decimal, DateTime, Guid and TimeSpan. For an array I check its element type.

Anything else, including an unresolved name, throws an ArgumentException naming valueType. This also rejects jagged arrays, enums and nullables. That is probably acceptable, but callers that send those still need a look. The test should call set with System.Uri and assert that the response's error is an object. That should show the exception reaches the script as an error rather than as a stored value.